The platform's core namespace has moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. This verifier still uses the old name for its `Severity` property and for the error it reports, so it no longer builds against the current core assemblies. It needs to compile against the new namespace and report errors exactly as before.

In this verifier, the public `Severity` property is typed with the fully qualified `_3S.ElreVia.Core.Messages.Severity`. The branch that fails on a variable type or data-length mismatch builds the full and short messages from `Strings.DiagnosticsVerifierAttribute_VariableType`, sets `Severity` to `_3S.ElreVia.Core.Messages.Severity.Error`, leaves `IsDeniedSave` false, and returns false. Since the core library now sits under `PELTELOR.ElreVia`, those fully qualified references no longer resolve. I am changing both to `PELTELOR.ElreVia.Core.Messages.Severity`.

I am keeping the fully qualified form instead of adding a using directive. It matches the surrounding code and the other verifiers, and it avoids a clash with `CodeBase.Messages` or any other Severity type. The same rename has to happen in every file that uses the old namespace: the other binding verifiers, the SafetySupport code and NextoXF. A repository-wide search for `_3S.` should find none left. For tests, I would check that a data-length mismatch still returns false with Error severity, the same messages, and save still allowed.